When the embedded web browser fails to load a Quandl URL, nothing notices the failure. The existing `axBrowser_NavigateError` handler never runs, so failed navigations are not reported and the job does not learn it failed. The browser's navigation errors should reach that handler.

The job sets up a WebBrowser, records its job id in `JobWBData` under the current thread id, and calls `wb.Navigate(url)`. A handler, `axBrowser_NavigateError`, already exists with the NavigateError signature: pDisp, ref URL, ref Frame, ref StatusCode, ref bool Cancel. Nothing wires it up, though. The managed WebBrowser has no NavigateError event, so the handler is dead code and a 404 or a DNS failure just goes unseen.

I could subclass WebBrowser and override CreateSink with a custom sink class. That adds a whole type, and the call site would have to change. Instead I'll attach directly to DWebBrowserEvents2 on `wb.ActiveXInstance` using `ComEventsHelper.Combine`, with dispid 271. This needs a private delegate type that matches the handler's signature, including the ref parameters. It has to happen after Navigate, because only then has the ActiveX object been created. That ordering is fine: the error event is delivered later, through this thread's dispatcher, after the Navigate call has already returned. A test should navigate to a URL that cannot resolve and confirm the handler fires for that job.